The strategy overview code no longer compiles against the current shared utility libraries. In the view model's row filter, the unqualified calls to the `Filter` helper from the MVVM utilities are now ambiguous or no longer bind to the intended method. Similar name clashes and signature mismatches appear in neighbouring files. The overview should build cleanly again, and row filtering must work exactly as before:

- the traded/scheduled, loss/profit and long/short toggles behave as they do now;
- the search text behaves as it does now;
- each row test is evaluated only when its toggle is enabled.

The row predicate builds a nested set of `AnyValueArgs<bool>`. Each group pairs a toggle (`IsTraded`, `IsLoss`, `IsLong`, and so on) with a `Lazy` row test, and `LazyExtension.AnyAndLazyValue` combines them so that only enabled toggles force their test. Every group and the outer array go through `Filter`. Today that name reaches the file only through `using static BrideMex.Utilities.MVVM.RxUtilityExtensions`. Once another `Filter` is visible in this scope, overload resolution can no longer pick the right one without help. The other candidate is probably in the `CyleRix.StrategyOverview.Utility` namespace, which is also imported, or in the utilities library itself.

I could drop the static import, but other members of `RxUtilityExtensions` may still rely on it here, so I keep it. Instead I qualify each `Filter` call as `RxUtilityExtensions.Filter`. That needs a plain `using BrideMex.Utilities.MVVM` so the class name resolves. An alias is also possible, but that adds indirection for five call sites. Explicit qualification says exactly which helper is meant and leaves the predicate's structure untouched. I change nothing about the tuples, the `Any` reductions, or the `!string.IsNullOrWhiteSpace(SearchText)` guard on search.

The same library shift breaks other files, and they need matching fixes:

- The column settings service needs its `Foreach` call qualified the same way.
- Its `Tee` calls now have to be `Through`.
- Files that import `BrideMex.Utilities` get a `Logger` alias to settle which `Logger` is meant.
- The script setting code has to pass an explicit `null` to `ShowTabMask`.

A test should confirm that rows are filtered the same as before for each toggle combination and for empty versus non-empty search text. If practical, it should also show that a disabled toggle's operator is never invoked for a row.